The DateTimePickerStyle values are named inconsistently across the picker controls. One file uses Calendar and Clock, others use DateOnly, TimeOnly, DateAndTime or All. Every control should use one consistent set of names (Date, Time, DateTime) so the style enum is predictable to read and use.

In this control, PickerStyle drives two things. The icon getter returns "DetailDateItem" for Calendar, "DetailTimeItem" for Clock and "DetailDateTimeItem" otherwise. The display-text switch formats with ToShortDateString for Calendar and ToShortTimeString for Clock. It builds a combined ShortDatePattern plus ShortTimePattern string for the combined case, whose label sits above the visible context. Once the enum members are renamed to Date and Time, the old references here stop compiling. I am switching them to the new names and leaving the mapping unchanged. I am also updating the comment that names Calendar and Clock. I am not adding aliases for the old names, because keeping them would preserve the inconsistency this change is meant to remove.

The same rename touches other controls. One maps DateTime, Date and Time to TimePeriodKind and throws on any other style. Another toggles the date and time sub-pickers. Any remaining uses elsewhere still need a search. The combined case label in the formatting switch probably needs checking against DateTime too. Tests should confirm that Date and Time still give the same icon names and formatted text as before, and that DateTime gets the combined icon.